Several spots in the device import code cast values to a type they probably already have. In the GPX waypoint import, latitude, longitude and elevation pass through an extra decimal cast before going to double. This clutter should go, while imported routes stay exactly the same.

For each GPX point, the import code currently calls AddActivityPoint with wptType.ele, wptType.lat and wptType.lon, each cast first to Decimal and then to double. The comment above the call says these values pass through decimal, which suggests the fields are probably decimal already. If so, the inner (Decimal) cast does nothing, and a single (double) cast is enough. The same kind of cleanup belongs in the other files: a cast to float on a float altitude, a cast to double on a meters-per-pixel lookup, and the repeated NotifyDataChangedEventArgs casts on what now looks like a typed event queue.

Before dropping the cast, I need to confirm the declared type of ele, lat and lon. If any of them is not decimal, removing the intermediate cast could change the rounding. I am keeping the comment and the eleSpecified argument as they are. A test should import a GPX point with and without elevation. It should check that latitude, longitude, elevation and time match the values produced today, including how an unspecified elevation comes out.